The generator switch controller spells out every use of its own nested switch-state enum with the full class prefix. This happens in the start-up code and in the toggle logic. The result is long, noisy lines for something that sits in the same class. Tidy these references so they read naturally, with no change to behaviour: the switch still starts on and still flips between on and off with the flash shown or hidden.

In OBJFadianjiKaiGuanController, the initial assignment of mStateKaiGuan and the toggle switch both name the states as OBJFadianjiKaiGuanController.StateKaiGuan.StateOn and OBJFadianjiKaiGuanController.StateKaiGuan.StateOff. StateKaiGuan is nested in this same class, so C# resolves the bare StateKaiGuan name from inside it. The prefix adds nothing. I plan to drop it and write StateKaiGuan.StateOn and StateKaiGuan.StateOff. I considered a using alias or a static import of the enum members, but that would be heavier than the problem needs, and keeping the enum name in front of each member keeps the intent obvious.

This is purely cosmetic. The switch still moves StateOn to StateOff, calling turnOff() and hiding m_OBJFlash. It still moves StateOff to StateOn, calling turnOn() and showing the flash. Code outside the class still needs the qualified form, and other files probably need a similar cleanup that I should check separately. I will also make sure no local member or parameter named StateKaiGuan shadows the type. A test only needs to confirm that the class compiles and that toggling still alternates the state and the flash visibility.